Freight can currently only be estimated when the caller already knows which price table to use. The transport settlement side needs to work out freight from the recipient's province alone. The province decides the zone and which zone scheme is in effect right now. That scheme's zone decides which active price table and which price values apply. The weight must be converted to that table's weight unit. When no scheme, table or matching weight band is found, the caller should get an empty result with a readable reason, not an exception. That way settlement can fall back to zero.

Today the price-rule logic works only from a price ID. The private FreightAmountCalculate(int priceID, decimal weight) calls GetPriceFreightValueByPriceID. That method loads every freight value for the price through priceFreightValueBLL.GetPriceFreightValueListByPriceID and then filters them by weight band. If nothing matches, the amount is -1, and callers read any negative amount as a failure. There is no path that starts from a destination. Settlement code that only knows the recipient's province cannot ask for a price.

The lookup chain I need runs province → PRI_ZoneCity → PRI_ZoneDivision → PRI_ZoneScheme. Each hop skips rows where DeleteUser is not zero. The scheme must also have Status true, and the current database time must fall between its BeginDateTime and EndDateTime. I take "now" from GetDBDatetime, not the local clock, so that validity windows are judged against the server. If any hop is missing, the scheme comes out null. I then return PriceFreightResult.CreateEmpty with a message naming the province.

Once I have the scheme, I load the PRI_PriceFreightValue rows for its ZoneID. I collect their distinct PriceIDs, with null PriceID mapped to 0. From those I take the first PRI_PriceRule that has PriceStatus 1 and is valid at "now". If several rules qualify, FirstOrDefault picks one with no defined order. That is worth keeping in mind, but I am not changing it here. Missing rules give an empty result that names the ZoneID. The input weight is converted with Sys_WeightUnitConverterBLL into the rule's WeightUnitID. The values are then narrowed to that rule's PriceID before the band calculation. Without that narrowing, rows from other price tables in the same zone would mix in. A negative amount becomes an empty result that names the price ID, zone and converted weight.

For the calculation itself I could copy the band-matching loop, or re-query by price ID. Copying duplicates logic. Re-querying throws away the zone filter I already applied, and reloads rows that are already in memory. So I am changing GetPriceFreightValueByPriceID to take the list as a parameter rather than fetching it. I am also adding a FreightAmountCalculate overload that accepts a list. The existing priceID overload now just fetches through priceFreightValueBLL and delegates, so current callers keep the same behaviour. The odd part is that GetPriceFreightValueByPriceID keeps its name but no longer takes a price ID. It is private, so I will leave the rename for later.

A few edge cases. WeightUnitID and CurrencyID are read with .Value, so a rule missing either would throw. The rule query uses PriceID.Value inside the predicate, which relies on the query provider translating it. The transport side adds GetSettlementPriceNew. It parses weight unit, weight and province from a string array, and returns Amount only when HasValue is true, otherwise 0. An empty result must therefore report no value.

Tests should cover the following. A province with a valid chain returns the band amount in the rule's currency. A weight given in another unit is converted before band matching. Expired, deleted or inactive links in the chain give an empty result. A zone whose values point only at inactive price rules also gives an empty result. A weight outside every band gives an empty result, not a negative amount. The existing priceID-based path still returns the same amounts as before.